The dispatch confirmation code for manufacturer groups stores SendManufacturerDispatchGroup in a throwaway local Action before handing it to the Confirmation dialog. That one-use local adds noise. The wanted outcome is tidier code with exactly the same dialog behaviour, part of a wider cleanup of similar single-use locals.

Right now the handler builds the header and confirmation text, then assigns SendManufacturerDispatchGroup to a local Action named dispatchAction, and passes that local to the Confirmation constructor. It then sets Owner to this and calls ShowDialog so the dialog stays modal. The local is used once and carries no meaning beyond the method name. I can pass the method group straight to the constructor. The constructor's parameter is probably typed as Action, and the existing assignment compiles, so the method group should convert the same way. The same kind of inlining is going on elsewhere, such as the addDevice URL and the product-info byte array, so this keeps the style consistent.

Behaviour should not change. The same delegate reaches Confirmation, and Owner and ShowDialog stay as they are. If Confirmation has overloads that take other delegate types, the call could resolve to a different overload, so I will check that once. A quick manual test should confirm that pressing confirm still dispatches and pressing cancel does not.